Several navigation bugs need regression tests. An empty neighbour slot left in the inspector breaks intersection updates. An intersector destroyed by a level unload stays hooked to the game controller's camera-moved event and the camera's resolution change, so it throws when they fire. A crossing on a short segment can be missed when a long segment of the same hill spans it. A single-target search turns down a tap that is inside the tap distance. A mover stopped on its way to its last target does not retry that target. Each case should have a test that pins the correct behaviour.

In Intersector today, the neighbour loop that runs when a level is active calls neighbour.ResetIntersections(this) on every entry without checking it. A null slot left in the inspector throws there. The subscription setup adds UpdateData to GameController.Instance.cameraMoveDone and adds an anonymous lambda to MainCamera.Behaviour.onResolutionChange. That lambda is never kept, so nothing can unsubscribe it. Nothing unsubscribes UpdateData either. The controller and the camera outlive a level unload, so a destroyed intersector still gets called.

To fix the listeners, I keep the resolution handler in a field and add a virtual OnDestroy that removes both. It checks first that GameController.Instance and MainCamera.Behaviour still exist, because teardown order is not guaranteed. I could instead guard inside UpdateData against a destroyed object. That leaves dead delegates piling up on long-lived objects, so removing them on destroy is cleaner. The neighbour fix is a plain null check before the call. That matches what an empty inspector slot is: it should be skipped, not treated as an error.

The first test covers both fixes. It adds a null neighbour ahead of a real one and checks that B gets its single crossing. It checks that disabling A clears B's crossings and that re-enabling A restores them. Then it destroys B, raises AnnouceCameraChanged and a resolution change, and asserts that A has no crossings left and that no log line contains "Exception".

The other cases depend on code elsewhere, which I still need to read closely. The crossing search probably works on segments sorted by extent and stops early. A long first segment that spans a short last one then hides the crossing on the short one. The test builds hill A whose last segment is short and lies under the span of its long first one, and crosses it with B. It asserts exactly one crossing, owned by B, at a height between 3.9 and 4.1. The tap case puts the tap 200 pixels above the hill. That is within a quarter of the screen height, which the test comment gives as 270 pixels. It uses checkAllTargetsInRange off and expects the target parameter between 0.89 and 0.91.

For the mover, the likely cause is that the target index has already wrapped when the mover is stopped on its way to the last target, so a restart picks the wrong target. I extend the existing multi-target test: run for 0.2 seconds after the second Move, call stop, and assert that the mover is moving again. The existing checks that it then reaches the second target and ends at parameter 0.7 stay as they are.